Every test class repeats its own private setup: a fresh persistent data path, an engine reset and its own scene wiring. It also repeats its own using directives. The copies drift apart and hide what each test really depends on. The test classes should share one common way to start from a clean scene.

ToolsTests has a private Fresh that points Application.persistentDataPath at a new temp folder, built from a GUID, and calls EngineLoop.Reset. SocialTests, AnalyticsTests and PlayFlowTests each have a fuller copy of the same idea. Those copies add Reachability and an AudioPool, and some also drive the launch up to the splash. The other test classes are moving to a shared Scene.Fresh and Scene.Launch. ToolsTests should use Scene.Fresh as well and drop its own copy, so that every test starts from the same clean state.

Both of its tests then call Scene.Fresh. Its using directives for System, System.Collections.Generic, UnityEngine, UnityEngine.UI and Xunit go as well. This probably relies on project-wide global usings that supply those namespaces. I still need to confirm that they exist, and that Console, Guid and the Unity types still resolve. One thing needs checking. Scene.Fresh may set up more than the old helper did, such as Reachability or the audio pool. If so, the generator panel test and the matrix log test must still pass, and the matrix test must still restore Console.Out afterwards.